Turnstile access point events are tagged with their own set of event categories: physical, passage, enquiry/status, negative, malfunction and security alarm. Gateway, door and base access points each use a different set again. As a result, one kind of occurrence, such as a denied access, a hardware fault or a routine status change, lands in a different category depending on the device type. Anyone filtering or grouping events has to know each device's vocabulary. Turnstile events should use the same shared categories as the other access point kinds, so the same occurrence is grouped the same way everywhere. The event identifiers themselves must not change.

The turnstile events class tags every public event constant with one or more EventCategory attributes. StateChanged carries EnquiryStatus. Almost every titled event carries Physical plus a second category. That second category is Passage for AccessGranted, Negative for AccessDenied, Malfunction for Broken and EmergencyOpened, and SecurityAlarm for AlarmReset. Alarm carries both SecurityAlarm and Malfunction. The passage-flow events, from PassageRequest through IdentifierCollected, carry Physical, Passage and EnquiryStatus. LeftOpen also carries Warning. The string values such as "access_granted" and "left_open" are what subscribers match on, and they have to stay exactly as they are.

The problem is not any single event. Each access point kind grew its own category words. Gateway uses Status, Deny and Error. Base uses uppercase INFORM, PASSAGE and FAILURE. Door uses Security, Break_In and Door. Turnstile uses Physical, EnquiryStatus and Malfunction. These are being moved onto one shared set: AccessPoint, Access, AccessDenial, Diagnostics, Hardware, Alarm, and the existing Warning. The turnstile file has to follow, or it is left as the one device still using words outside that set.

I will use a strict one-to-one mapping of the old turnstile terms. Physical becomes AccessPoint, Passage becomes Access, Negative becomes AccessDenial, EnquiryStatus becomes Diagnostics, Malfunction becomes Hardware, and SecurityAlarm becomes Alarm. Warning stays on LeftOpen unchanged. I could regroup events on their merits instead. For example, AlarmSoundOff might look like it belongs under Alarm, BrokenClosed under Hardware, and EmergencyOpened under Diagnostics. I could also keep the old names as aliases in the enum. I prefer neither. Regrouping mixes a vocabulary change with a behaviour change, and it would be hard to review. Aliases would keep the per-device words alive, which is the drift I am trying to remove. So BrokenClosed and AlarmSoundOff go to Diagnostics, because that is where EnquiryStatus maps. Broken and EmergencyOpened go to Hardware.

A few cases need attention. Alarm keeps three categories: AccessPoint, Alarm and Hardware. The passage events keep three: AccessPoint, Access and Diagnostics. LeftOpen keeps AccessPoint, Diagnostics and Warning. StateChanged keeps a single category, now Diagnostics, and keeps its localized title and description attributes. No turnstile event ends up with the same category twice under this mapping. The attribute order within each event stays the same, so anything that treats the first category as primary should still see the AccessPoint-level tag first on titled events. TitleEvent, EventIsVerbalized and ApiReturn are untouched.

Outside this class, the EventCategoryType enum has to contain the new members. Any other turnstile code that still refers to the old members will stop compiling, which is useful for finding it. Still worth a look: places that translate category values into display text or filters, and any stored subscriptions or settings saved under the old category names. Those probably need a migration or a mapping step, but I have not confirmed that.

A test should use reflection over the turnstile event constants and pin down the exact category set for each one. The checks that matter most are Alarm's three categories, LeftOpen's Warning, the passage group's three, and StateChanged's single Diagnostics tag. It should also check that every constant's string value is unchanged. Finally, it should check that no turnstile event uses a category outside the shared set, so the vocabulary cannot drift again.